When an install package has no インストールZip folder, the installer currently does not get as far as creating the shortcuts. A package with nothing to unpack should still finish normally and leave its Desktop shortcut in place, even in 上書禁止 mode.

Right now fncInstall_導入元_インストールZipフォルダ名FullPath calls Directory.GetFiles on CLS_str導入元_インストールZipフォルダ名FullPath without checking that the folder exists. A package without that folder probably throws at this point, and the shortcut step after it never runs. A missing archive folder just means there is nothing to unpack, so returning early is the right fix. Passing the problem up through strErrMsg would be wrong, because it is not an error. Separately, the existing-content check in the destination scans every file with GetFiles over all subfolders. I'll switch it to EnumerateFiles with Take(1), so it stops at the first file, and treat an UnauthorizedAccessException as existing content.

For the test, I extend the 上書禁止 rerun. Before the run, I delete the package's インストールZip folder and the Desktop App.lnk. The test should then check that the exit code is still 0, that a.txt is still "original", and that App.lnk has been created again.